The section classification methods in the AISC 9th edition code-check classes are spelled "Classifcation" instead of "Classification". The misspelling runs through the web compression, web flexure and flange flexure classifiers in each section class, and through the shared helpers in Aisc9Util that they call. It makes the methods hard to find by search and looks sloppy in the public API. Please correct the spelling everywhere, consistently across all section types and the shared helper class, so that naming is uniform. Classification results and allowable-stress behaviour must stay the same.

In this class there are three classifiers, all misspelled "Classifcation". GetClassifcation4WebCompress and GetClassifcation4WebFlexure are public. GetClassifcation4FlangeFlexure is private and delegates to Aisc9Util.GetClassifcation4FlangeFlexureRolled, treating every flange as rolled. SetFb calls the flange classifier when memCC.ScFlangeFlexure is null. It calls the web flexure classifier once before the iteration loop and again on each pass, after SetFbxF1 and SetFbyF2 refresh allowables and fbyF1 is reread from GetFbx. The typo has nothing to do with the engineering logic. It is a naming defect that has spread into the public surface, because sibling section classes declare the same method names, as does the shared utility.

I want a pure rename, with no wrapper that keeps the old spelling. A forwarding alias would keep the typo alive and double the surface. The methods are internal code-check plumbing, so a clean break is acceptable as long as every caller moves in the same change. Within this file that means the three declarations, the call into Aisc9Util, the flange call in SetFb, and both web-flexure calls around the loop. The loop's termination logic, including prevWebFBXType starting at -1, stays exactly as it is. So do the method bodies and comments, apart from the spelling.

Elsewhere, the sibling section classes need the same renames. That includes the Welded and Rolled flange variants, the box-section web and flange methods, and a comment that names GetClassifcation4FlangeFlexure. Aisc9Util's GetClassifcation4FlangeFlexureRolled and GetClassifcationForBox must be renamed too, or none of this compiles. Some other caller, such as a dispatcher that picks a classifier per section type, probably calls the public web methods and still needs a look. I'll run a project-wide search for "Classifcation" so nothing is left behind in code, comments or reflection-style string lookups.

The compiler catches most misses. The real risk is silent behaviour drift, so a test should pin down outputs. Suitable checks are the flange and web classifications for a few representative sections and Fy values. Another is that SetFb produces the same ScFlangeFlexure, ScWebFlexure and allowables as before. The box-section helpers and the welded flange path should be covered as well, since those renames sit in other files.